The scene-building code and the console commands each carry their own copies of helpers that do the same work. Object creation is written out twice, and the "active components" lookup lives only inside the commands, so tests rebuild it by hand. Each piece should be defined once so every caller shares the same behaviour.

In Scenes, Make creates a plain GameObject, parents it and sets it active or inactive. UI does the same three steps but builds the object with a RectTransform. The two bodies can drift apart: a fix to parenting or activation in one would be missed in the other. I'm giving Make an optional ui flag that picks the RectTransform constructor, and UI simply forwards to Make with that flag set. That keeps every existing UI call site unchanged, and I don't have to rename or remove UI. Parenting still happens after construction, so RectTransform objects are handled exactly as before.

Alongside this, the private Active<T> in Commands moves to Engine.Active<T>. The commands and the NPC test then use it instead of filtering Engine.Objects by hand. The new helper should keep the same filter: objects active in the hierarchy, searched with GetComponents. The test should still find four active NPCBehaviour bots. The screen output should list the same texts and buttons as before.